The shared order model has had its editor-type and photo-state enums renamed and merged, so this editor component no longer builds: it still checks for the old editor types and the old "delete" photo state. The component should compile against the updated model and behave exactly as before. It should show the 1-based position of the current photo, and previous/next navigation should skip photos that failed to upload or are deleted in the prints and print-pack editors. In the advance editor, navigation should step straight to the neighbouring item. Users should see no change.

Today the refresh logic picks the list used for the position counter. When ItemsCount is 0, or the editor type is Standard or Brilavio, it filters EditorStandard.Items down to items with no photo, or with a photo that has no upload error and is not in the Delete state. It then recounts from that list. Otherwise it keeps the earlier count and uses the raw list. It returns early if the selected item's photo is in Delete, and sets ItemIndex to IndexOf plus one. GetPrevItem and GetNextItem wrap around the list. For Standard and Brilavio they recurse until they reach an item whose photo exists, has no upload error and is not deleted. For Mosaik they return the neighbour directly.

The model's enums have been reworked. The editor types become PrintsEditor, PrintPackEditor and AdvanceEditor. The separate "gone" photo states collapse into a single Deleted state; elsewhere Removed and CleanUp are being replaced by it as well. So every reference here to Standard, Brilavio, Mosaik and Delete breaks. The mapping I am applying is Standard to PrintsEditor, Brilavio to PrintPackEditor, Mosaik to AdvanceEditor, and Delete to Deleted. The prints page switching to the PrintPackEditor type name supports this reading.

I could ask for obsolete alias members in the enum so this file keeps compiling untouched. But the point of the model change is one name per meaning. Keeping old names alive would let new code drift back to them, and aliases to the merged Deleted state would hide that several former states now mean the same thing. Updating the references directly is cleaner, and the conditions keep their exact shape. Only the enum members change, so the filtering, the wrap-around indexing and the 1-based position stay as they are.

One edge case needs care. Deleted now stands for what other pages used to mark as Removed or CleanUp. The cleanup routines on the prints and advance pages set failed or cancelled photos to Deleted, or switch their display items to it. Those items probably now fall out of this component's list and navigation, where before they may have stayed in. I believe that is the intent, since they are no longer usable, but I want to confirm that the count shown here still agrees with the counts those pages compute. The existing comments still say "Standard and Brilavio". They read oddly next to the new names and are worth refreshing.

The same rename has to happen wherever these enums are used. The prints page, the advance page and the editor interface's image-pack and used-slot counts are already part of this work. I still need to search the rest of the client for leftover references to the old members, including Razor markup, which only fails at build time.

Tests should pin down behaviour rather than names. In a prints or print-pack editor with a mix of items (no photo, upload error, Deleted, and good ones), refresh should count only the no-photo and good items. ItemIndex should be the 1-based position in that list. Previous and next should skip error and Deleted photos and also photo-less items, and should wrap from the first item to the last. In an advance editor, previous and next should return the adjacent item even if its photo is deleted. Selecting an item whose photo is Deleted should leave ItemIndex unchanged.